The form constructors in the UI logic layer build each task handler delegate into a throwaway local variable and then pass it on, which adds noise without adding meaning. Tidy these constructors so handler wiring reads in one step, with task registration and message-id behaviour unchanged.

In the dependent-controls form constructor I create a DTaskHandler for DependencyCleanup, store it in the local delTaskHandler, and pass that to the CUIL_DependencyCleanupTask constructor. The local is used only once. The same pattern appears in the user-context form for ReloadUserRights, in the validating form for Validation, and in the dictionary form for ReloadDictionary. It is purely stylistic clutter, so I'm inlining it: here the delegate construction goes directly into the task's constructor argument.

I'm keeping the explicit new DTaskHandler(...) here rather than relying on method group conversion. That conversion would also work, as it does in the validating and dictionary forms. The delegate target, the RegisterDependencyCleanupMessageId call with CMessages.nDependencyCleanup, and RegisterTask all stay as they are, so behaviour is identical. A test only needs to confirm that the cleanup message still triggers DependencyCleanup after construction.